Serialized CSS from a declaration depends on the machine's regional settings. Under a culture with a comma decimal separator, numbers, percentages, lengths, frequencies, angles and times come out as "1,5em", which is not valid CSS. `counter-reset` also loses its numeric values when written out. Cloning a declaration drops its property order, its unknown properties and its `!important` part. Output should always use a period as the decimal separator and keep counter-reset values, and a clone should match the original. The same fixes are needed in the sibling implementations that share this code.

When the value-to-string code emits a number, it calls `aResult.Append` with the raw float from `GetFloatValue()`, or with `GetPercentValue() * 100`. `StringBuilder.Append(float)` formats with the current culture. The existing comment says that only the Font_size branch in GetValue fixes this to en-US. Every other path (Number, Percent, length, frequency, angle and time units) can write a comma on a German or French machine, and the stylesheet then no longer parses. I will format each of these values with `ToString(CultureInfo.InvariantCulture)` before appending. I could switch the thread culture around serialization, but that is a global side effect. Formatting at each call site is explicit, and it is what the sibling files will get too. Unit suffixes and the "%" still follow as before.

The `Counter_reset` branch takes `m_pContent.m_cdCounterReset` and then assigns `pData.m_vValue = new CSSValue()` before the loop. That throws away the stored reset value. The loop only appends the value when its Unit is not `eCSSUnit.Null`, so "counter-reset: foo 3" serializes without the 3. If `CSSCounterData` is a reference type, which it probably is, the assignment also mutates the declaration itself. I will make the branch use the stored `m_vValue` and stop replacing it. Whether increment handling has the same flaw still needs a look.

Clone already copies the aural, line and misc structs. It does not copy `m_alOrder`, `m_unknownPropTable` or `m_pImportant`. A clone therefore loses its declaration order, any unrecognized properties, and every `!important` declaration. I will shallow-clone the order list and the hashtable so that later edits to the clone do not reach the original, and I will call `m_pImportant.Clone(ref pClone.m_pImportant)` when one exists. The order list and important part are null-checked. The unknown-property table is cloned unconditionally, which assumes it is always initialized. I should confirm that in the constructor. The two other implementations get the identical three fixes.

Tests should run under a comma-decimal culture such as de-DE. There, 1.5em must serialize as "1.5em", a fraction of 0.5 as "50%", and plain numbers, degrees, seconds and hertz with a period. A `counter-reset` with an explicit integer should round-trip with its number. A cloned declaration should keep property order, `!important` flags and unknown properties. Adding a property to the clone should leave the original's order and table unchanged.